The sheet sometimes shows as saved when it isn't. After a save, undoing back to the initial mark clears the unsaved indicator even though the file on disk holds the later state. Undoing past a save and then making a new edit can do the same. The saved flag should match what is actually on disk.

IsSaved is true whenever CurrentStep equals zeroStep, which is probably the step at the last save, or clearStep, the initial mark. The clearStep case is only valid while no save has been made since that mark. If zeroStep lies past clearStep, the disk holds a later state, and returning to clearStep must not count as saved. So I keep the clearStep match only when zeroStep < clearStep. The equal case is already covered by the zeroStep comparison. Because && binds tighter than ||, no extra parentheses are needed.

The second problem is in the path that adds a step. When CurrentStep is behind the end, the redo branch is cut off and lastStep is reset. If zeroStep was in that discarded branch, a new step can later land on the same index and falsely read as saved. Whenever zeroStep > CurrentStep, I set zeroStep to int.MaxValue. This also makes zeroStep < clearStep false, so the initial mark is no longer treated as saved, which is correct because the disk now holds an unreachable state.

Tests should cover three cases. First, save after edits, undo to the initial mark, and expect unsaved. Second, save, undo, make a new edit, redo or step to the old index, and expect unsaved. Third, with no save made, undo to the initial mark and expect saved.